The LadderViewModel partial class files in the GraphEditor module carry long lists of using directives. Many of these no longer match anything the file uses, and some still point at the old PelreLin.DIAStudio namespaces rather than PelreLin.DranoVel. The noise makes it hard to see what each partial really depends on. It also makes the short reference Library.LibraryManager.ILibraryFunction in the class declaration fragile. Each file should list only the namespaces it actually needs. The library interface should be referenced in a way that resolves the same in every partial. Behaviour must not change.

This partial of LadderViewModel imports a long list of namespaces: the repository types for contacts, coils, blocks, points, lines, comments, notes and bookmarks, the LD and Pane editor models, the GraphicLangModel data model types, autocomplete, library utilities, wire types and the DIAError UI. The class declaration refers to the library interface through the relative form Library.LibraryManager.ILibraryFunction. Another partial writes the same interface as LibraryManager.ILibraryFunction and leans on its using directive for PelreLin.DranoVel.Programming.Library. Sibling files in the same namespace still import PelreLin.DIAStudio namespaces, so the import lists have drifted across the whole module.

I want each file to keep only the imports it really uses. For this partial I believe that still includes Caliburn.Micro, Project, Project.Type, Model, Tag.Type, UI.Utility.Module, Option, Device, SearchResults, Utility, ToolBox, UI.Utility, the DevExpress editors, GraphicDefition, Conversion, Layout, LadderEditor and Localization. The rest can probably go. I have to check each one against the body of this partial, and against extension methods and attribute types, which are easy to miss. The compiler will tell me if one is still needed.

The library interface is the tricky part. Library.LibraryManager only resolves through the enclosing namespace chain, so it depends on what sits nearby and on which imports are in scope. If I strip imports and leave the partial form in place, the base list risks becoming ambiguous. I would rather write the fully qualified PelreLin.DranoVel.Programming.Library.LibraryManager.ILibraryFunction in both partial declarations. Partial base lists merge into one set of interfaces, and spelling it in full removes any doubt. I won't use a global:: prefix or an alias here, since the other fully qualified references in the module use plain dotted names.

The other partials and the canvas VM change alongside this one. I prune their imports and move the remaining DIAStudio namespaces, including the ResourcePath alias and the fully qualified Conversion and Tag.Type parameter types, over to DranoVel. No logic changes. Each partial sees only the imports of its own file, so the real check is a clean build of the whole project with no new errors about unresolved or ambiguous types. It also helps to run a smoke test that opens a ladder document and exercises the library, toolbox and search paths. That confirms the type resolution at runtime stays identical.